The local variable `be`, which holds each instantiated quest row in QuestUi.SetQuests, has a name that says nothing about what it is. That makes the loop harder to read. The name should describe the object, and the shop demo's row-building loop has the same problem, so both should read consistently.

In SetQuests, each QuestObject leads to a PrefabQuestItem being instantiated into a variable called `be`. The object is parented under ParentEvents, its local scale is reset to one, and then its QuestItem component is filled in. The name `be` has no clear meaning here. The object is a row in the quest list, so I'll call it `row`. That matches the existing comment, which already describes the object as a row sized to the parent layout. I'm not extracting a shared helper. The shop loop uses a different prefab, parent and component type, so a rename is the smallest and clearest fix.

This is purely a rename. Instantiate, SetParent, the localScale reset and the SetQuestItem arguments all stay the same. SetPackRegShop in ShopDemo gets the same rename so the two loops match. The variable is local, so nothing outside either method refers to it. A test only needs to confirm that each row is still created with the same parent, scale and content.